The kissing tap task's countdown runs at a different real speed depending on frame rate, because it subtracts a fixed step once per rendered frame. It should track real elapsed time, so the task lasts the same wall-clock duration on slow and fast devices.

Right now CoupleKissing lowers kissingTime by Time.fixedDeltaTime, yet it does so once per rendered frame rather than once per physics step. Every frame therefore counts as one fixed step, whatever the frame actually took, and the countdown shown in the label drifts from real time whenever the frame rate differs from the fixed rate. The simplest fix is to subtract Time.deltaTime, the real duration of the frame. I prefer that to moving the decrement into FixedUpdate, because the same block also drives the animator bool and builds the label string every frame, and splitting that logic would add more to keep in step. The int cast and two-digit padding stay as they are.

The TapTaskTests expectations encode the old per-frame step, so they have to move. Under the test host's frame timing, 90 stationary frames should take the label from "09" to "06", and the full hold should complete in roughly 269–271 frames. The range stays narrow to allow for rounding at the boundary. The test should keep checking that the label clears on release, that it restarts at "09", and that taskComplete closes afterwards.